Comments containing characters such as "#" or "&" do not come back as typed, and only posting from the comments page handles escaping at all. Posting "好球 #1 & 加油" through the comment service should round-trip exactly, whatever the caller, with every query value encoded once.

Right now the comments page calls Uri.EscapeDataString on the content before handing it to CommentRestService.PostComment, because the comment goes into a query string as given. So the service is only correct for that one caller. Anyone calling PostComment directly, including tests, sends raw text, and "&" or "#" splits or cuts the URL. Elsewhere, the shared GET helper appends key=value pairs without escaping. That is why the match service pre-encodes "2%2C3" and even puts a stray "&" inside the level value.

I want escaping to live below the UI. The shared helper should run Uri.EscapeDataString on each value, and PostComment must make sure the content is escaped exactly once. How it builds its URL still needs a look. After that, the page passes the content untouched and no longer needs its System import, and the match service passes plain "2,3" so it is not double-encoded. Keys stay unescaped. A test should post a comment with a space, "#" and "&" straight through the service and find it by exact content.